Several test classes still make report pages with no current request, or patch up their own hosting, because Mono's web configuration used to fail while a request was current when General.CollegeName and the report heads read appSettings. In the seating-plan and sitting-plan tests, pages are built bare with HttpContext.Current cleared, so they run with no session and no user, unlike the real site. Now that the shared test site can act as a proper host, these pages should be made the same way as every other page in the suite: as the admin user, with a live request and session.

Today this test class has a private helper, Bare<T>, that sets System.Web.HttpContext.Current to null and then news up the page. Its comment gives the reason: the college name in the report heads comes from configuration, which Mono reads only when no request is current. Every report call in the file goes through it. That covers Examinations_SeatingPlanReport.showSeatingPlan in the plan and print tests, Examinations_SeatingPlan1, and Examinations_sittingplan in both sitting-plan tests. Only the page that saves the seating plan is made some other way, probably as a logged-in page.

The cause of that workaround lies in the shared harness, not in these tests. Mono's configuration needs the application's physical and virtual paths, and a worker request that can map them, whenever a request is current. The sibling test classes fix the same gap in their own ways. Some null the request after TestSite.Page. ExamRegistrationTests sets .appPath and .appVPath and builds an AjaxWorkerRequest. The progress-report tests build a SiteRequest around SimpleWorkerRequest. I am moving that hosting into TestSite, so every page made through TestSite.Page has a request whose paths resolve under web/. With that done, the reason for each workaround is gone. I still need to confirm that TestSite really supplies both the paths and the MapPath override before I take the workarounds out.

I could keep Bare<T> and only drop the line that clears the request. That would leave a second way to make pages, with no session and no user, and would hide bugs that show up only when a report reads the session. Making every page through TestSite.Page<T>("admin") matches the other classes and how the site runs. So I delete the helper and its comment, and call TestSite.Page directly at each site. A one-line wrapper adds nothing here.

There are edge cases. One sitting-plan test calls ShowRoomPlan inside Task.Run, on a thread-pool thread. HttpContext.Current may not flow to that thread, so the page's own Session and Request are what it can count on. The 20-second wait only guards against the plan never finishing, so it stays the same. In SeatingPlanPrint I make a new page for each call, as Bare did, so no state carries over between the two showSeatingPlan calls for the 10:00 AM and 02:00 PM sessions. The report head must still come out right now that a request is current. The existing assertions on roll-number order, "Mathematics II", the registered count and the time range would catch a failure there.

Other files change along with this one. The Report<T> and Page<T> helpers in the other test classes lose their nulling. The progress-report PDF test stops building its own context and reads the file name from page.Session. ExamRegistrationTests drops its static path setup, its worker request and its Directory.CreateDirectory for TempPhotos. That last point means the harness should probably make TempPhotos itself, or the copy into it will fail. I still need to check that.

As for tests, the existing assertions in this file stay as they are, and they are now the proof. They must pass while the request is live. The roll-number order after setting three rows in room 101, the "could not be generated" message for the afternoon session, the "@6" suffix and the three "Hall Section:B" matches from ShowRoomPlan, and the five generated section names in the parallel-plan test should all hold unchanged. If any of them fails, then the harness's hosting is still incomplete under Mono.